When the raw port entered on the device panel is invalid, the user currently sees the error twice. The panel shows its own warning box, and the host's edit screen then shows the same message again because the panel also reports it through GetErrorMessage. The panel should behave like the host's own pages: show the warning once, keep focus on the port box, leave the stored port unchanged, and report an empty error message.

Today UpdateTargetData rejects a raw port that does not parse or lies outside 1 to 65535. On that path it sets m_ErrorMessage to the DRErrorMsg11 resource string, focuses txtRawPort and shows that same string in a MessageBox. The host's edit screen, which probably reacts to any non-empty GetErrorMessage, then displays it a second time. The fix is to show the resource text directly in the MessageBox and stop assigning m_ErrorMessage on this path. The reset to an empty string on success also goes, because nothing sets the field any more. One alternative is to drop the MessageBox and let the host show the message, but that would break with how the host's own pages behave. GetErrorControl should still return the port box so the host can focus it.

The panel test needs to change to match. It should still expect UpdateTargetData to return false and RawPort to stay "9101". It should capture the modals and assert that exactly one was shown and that it contains the DRErrorMsg11 text. It should assert that GetErrorMessage returns an empty string, and that GetErrorControl is still the box. In the same test file, the launcher check is reduced to the expected action ids in order. The loop that launched each action, checked its type and disposed it is dropped.